When a new or edited file type is saved in the file type entry dialog, the caller gets back an empty DataSet. The dialog clears it on every close, including the close that follows a successful save. Screens that open this dialog, such as the link-file-types list, therefore cannot see the row that was just saved. Cancelling or closing without saving should still hand back an empty DataSet.

The form takes the caller's DataSet by reference and keeps that same object in oDsFileType. Its FormClosing handler calls oDsFileType.Clear() without any condition. The save paths show a message and then call base.Close() after CreateFileType or UpdateFileType returns 1, so the clear runs after every save as well. The comment in the handler says as much: the caller's DataSet is always empty once the dialog has closed. That is the problem. The empty result is correct as the signal for a cancel, but a save should leave the row in place. The caller probably uses that row to update its tree, which matters for the new frmLinkFileTypes list built on frmAdvanceViewerSettings.

I could move the clear into the Cancel button instead. But closing through the window's close box also needs to empty the DataSet, so I keep the clear in FormClosing. I add a private bSaved field and set it just before base.Close() in both the create and update branches, then clear only when it is not set. When a save fails, for example an empty or duplicate type, the flag stays false, so closing afterwards still empties the DataSet.

A test should check three things:
- A blank entry is rejected, and a later "dwg" save produces one database row and one tree node.
- A duplicate "DWG" followed by Cancel adds nothing and shows the "already exists" message.
- Saving an edited flag persists.